Upgrading an older database at startup goes wrong when it already has the families' branch_name column but the members' is_hotspot column is missing. It should add only the missing column, show no "对不起" error, and mark the database as updated, so that partly upgraded databases keep working.

The startup upgrade, guarded by the databaseUpdated setting, probably treats the two new columns as one step. It likely adds both unconditionally, which fails on the column that already exists, or it checks only one column and skips the other. WelnotecDbUtils.dataFieldExists already answers per column and table, so I would check is_hotspot on welnotec_members and branch_name on welnotec_families separately and add only the one that is absent. That is more direct than catching a duplicate-column error. The setting should be set to 1 only after the upgrade succeeds. Existing members must end up with is_hotspot at 0, which the column's default should give.

The existing test already covers a fresh start. I'll extend it. It drops is_hotspot from welnotec_members and resets databaseUpdated to 0, then restarts. It then asserts three things: no message starting with "对不起", the setting reads 1 again, and no member has a nonzero is_hotspot.